The work-day extension data, which carries the remote-work flag, needs to live in a separate calendar extension module so other calendar extras can share it. The time-tracking code must keep reading and writing the same per-day extension row. Copying the flag from the start-hour entry must keep working.

The helper that copies the remote-work flag calls GetDzienPracyExt on the namespace dorbenor.kalendext.Model.DzienPracyExt in two places. It does so once inside the transaction loop and once after CommitUI. In both places it sets PracaZdalna from _dayStartHour only when both the extension row and the start-hour entry are non-null. Under the new layout, the calendar extension module owns the generated tables, keys and row bases, but the concrete DzienPracyExt and DniPracyExt classes stay in dorbenor.timetracking.Model. Those classes now derive from KalendExtModule.DzienPracyExtRow and DzienPracyExtTable. KalendExtModule's TableInfo for DniPracyExt also points at the timetracking type.

So the fully qualified name the helper uses has to point at dorbenor.timetracking.Model. I leave the null checks and the order of the two lookups as they are. Other callers of GetDzienPracyExt probably need the same retargeting, so I still need to look for them. A test should check that after committing a day, the extension row for that DzienPracy reflects _dayStartHour.PracaZdalna. It should also check that a missing extension row or a missing start-hour entry leaves the flag untouched.